Entering a battle shows no floating HP bars or head tops over the units, because the hover panel is never opened for the battle scene. Players lose that feedback during a fight. Entering a battle should bring up the hover panel alongside the battle panel.

Today the battle scene's Enter loads the random map for the challenged level and layer, initialises and starts BattleManager, and then shows only FrameType.BattlePanel. Nothing in Enter opens the HoverPanel, which is where the floating HP and head tops live. Scene switching now destroys every frame except the loading screen before the target scene becomes current. So any hover panel opened earlier will not carry over into the battle, and the scene has to open it itself. I show HoverPanel right after BattleManager.Start and before BattlePanel. That way BattlePanel is shown last and ends up on top, and the hover panel is probably already there when the units' head tops are created.

I also update the header comment so it says that Enter opens both panels. For the test, I want to pin down that after reaching the battle result, the UI dump's HoverPanel contains a "HeadTop(Clone)". A second check should confirm that panels from the city, such as MainPanel and GoToBattlePanel, are gone once the BattleScene is current.